The AStore widget (035) refers to storage kinds, file types and install results in this device-data-service interface by its own names, and those names do not exist here. The widget therefore cannot build against the shared interfaces. It also needs a few outcomes the enums lack: logical and physical storage, and install failures for an invalid signature, a COM exception and an unknown error. Existing names and their values must stay unchanged so current callers keep working.

The storage enum stops at LastZero_Storage = 3. FileType lists NativeApplication, JavaApplication, AgentApplication, ThemeApplication and the others. The install result enum, probably InstallResult since the InstallCompleted delegate takes it, runs from Success up to InstallTimeout = 10. The widget's spellings are Native_APP, SUCCESS, LACK_OF_MEMORY, MISSING_LICENCE_FILE and the like. Renaming the existing members would break every current caller. The file already uses this approach: a comment names which code uses a set of names, and those names are added as members that reuse the existing values. The other shared enums get the same treatment for 035, so I am following that. Where a widget name means the same thing as an existing member, I assign that member's value, for example SUCCESS = Success and Java_APP = JavaApplication. Where it means something new, I give it a fresh value after the current last member: LOGICAL and PHYSICAL as LastZero_Storage + 1 and + 2, and INVALID_SIGNATURE, COM_EXCEPTION and UNKNOWN as InstallTimeout + 1 to + 3.

Because the aliases share values, ToString and Enum.GetName may return either name. Any code that stores or displays these enums by name still needs a look. A switch that has case labels for both an alias and its original will no longer compile, so the widget's switches need checking. A test should pin each alias to its original's value and check that the new members do not collide with any existing value.